The Saru enemy's propeller animation cycles through far more sprite IDs than it has frames. It steps past the last propeller frame, probably into unrelated sprites, before wrapping. It should loop only through the six propeller frames, PROP_00 to PROP_05.

Each call to this update bumps mAnimTimer. Every second tick it advances mPropSprite by one and checks for a wrap. The wrap bound is written as PROP_00 + 3*4 + 3*4 + 3, which is PROP_00 + 27. So the sprite runs through 28 consecutive IDs before going back to PROP_00. The propeller has only six frames, so for most of the cycle the enemy draws whatever follows PROP_05 in the SpriteId list. That is probably other sprites, so the odd arithmetic is the bug.

I'll compare against WG_SPR_ZAKO_SARU_PROP_05 directly rather than fix the offset to PROP_00 + 5. The named ID states the intent and makes the comment match. This relies on PROP_00 through PROP_05 being contiguous and ascending in SpriteId, which I need to confirm. A test should check that mPropSprite never exceeds PROP_05, and that it returns to PROP_00 after twelve ticks starting from PROP_00 with the timer at zero.